In the tabella converter, the local variable holding the incoming ReadOnlyObservableCollection<XmlNode> is called `result`. It is only the input nodes, not the converter's output, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The converter casts `value` to a ReadOnlyObservableCollection<XmlNode> and stores it in `result`. It checks that `result` is non-null and non-empty. It then takes `result[0]` as an XmlElement and goes on only when its local name, lowercased, equals "tabella". Meanwhile the thing the method actually builds is the DataView `dt`, so `result` reads as if it were the return value. I rename it to `nodes` and update its three uses: the null/count check and the index. A name like `tabelle` would assume more than the cast guarantees, since the code only checks the first node.

This is purely cosmetic. The cast, the empty check, the first-element-only rule and the case-insensitive "tabella" comparison stay exactly as they are, and the existing comment still describes them correctly. A test of the current behaviour should keep passing. It would pin down that a collection whose first element is a "Tabella" element yields a populated view, while null, empty or non-tabella input yields an empty DataView.